The supplier table built for each item line still goes through the old generic `ToDataTable` list extension. Other code now builds its DataTables with the shared `ListConverter_ToDataTable` converter. This form should build the "Kreditor" table the same way, so list-to-DataTable conversion has one consistent path.

On every item line the form rebuilds `_dtKreditor`. It takes the active suppliers from `InMemoryLists.Suppliers(false)` (those with `is_active == 1`), makes a list, and turns it into a DataTable named "Kreditor" with a `ToDataTable` extension. That table is then passed to `GetKreditorGruppe` along with the supplier number in `cbFakKundeNr`, to find the creditor group for the rule match. Other code, such as the new report and bill-of-material code, calls `ListConverter.ListConverter_ToDataTable` on a list; the bill-of-material code also passes a table name. So I switch this call to the `ListConverter_ToDataTable` extension form with the same "Kreditor" table name and leave the LINQ query untouched.

The risk is that the two converters may not produce the same columns or column types. It still needs a check whether `GetKreditorGruppe` relies on column names or nullable handling that the new converter treats differently. A test should load a supplier with a known group, enter its number, and confirm that the same creditor group and matching rule come out as before.